The streaming service states now describe what a service actually needs: available, busy, disabled, unsupported, unknown, or a username/password or OAuth login that is either pending or has failed. The code that opens a tile for TIDAL, Qobuz, TuneIn, Calm Radio, Deezer and ralvivel radio still uses the old lifecycle states, so it no longer matches. Each tile should again open the right screen for every state. TIDAL keeps its own rule: a failed OAuth login shows the error view, not the login view. A service whose state is not yet known should show the busy view.

Each service has a field that holds its last reported state: iTidalState, iQobuzState, iTuneInState, iCalmRadioState, iDeezerState and iRalvivelRadioState. Each also has a Show...EndpointViewModel method that switches on that field to choose a view model. Today these use the old lifecycle values. ERunning opens the service's own view. EError opens ErrorViewModel. ELoginReady, EStarting and, outside TIDAL, EStartFailed open LoginViewModel. EIncompatible opens UnsupportedViewModel and EStopped opens DisabledViewModel. EOff and ERemoting open BusyViewModel. The constructor starts every field at EOff. The comment about the Deezer and ralvivel watchers depends on that starting value, because with the toggle off those states never change and the tiles show busy.

EStreamingServiceState has probably been redefined around the kind of login a service needs, and the old members are gone, so this file no longer builds. The tile code elsewhere has already been moved to Available, Busy, Unknown, UPLogin, OAuthLogin, UPLoginError and OAuthLoginError, so this file has to follow. I map each old case to the new value that means the same thing. ERunning becomes Available. EError becomes UPLoginError and EStartFailed becomes OAuthLoginError. ELoginReady becomes UPLogin and EStarting becomes OAuthLogin. EIncompatible becomes Unsupported and EStopped becomes Disabled. EOff becomes Unknown and ERemoting becomes Busy. Every switch keeps the same view-model targets and the same ServiceId strings.

I could keep the old names as aliases in the enum, or add a small step that translates new states back into old ones. Both would hide the meaning. A failed OAuth login is not a "start failed", and a pending OAuth login is not "starting". Readers of these switches should see which login each branch handles. A direct rename is also easier to check line by line, because every branch keeps its target.

The TIDAL difference needs care. In ShowTidalEndpointViewModel, EStartFailed sat with EError and led to ErrorViewModel. So OAuthLoginError must go beside UPLoginError there. In the other five methods, OAuthLoginError joins UPLogin and OAuthLogin and leads to LoginViewModel. I will update the summary on the TIDAL method and the comment in the Calm Radio method to use OAuthLoginError, so they still state this rule correctly.

The starting value moves from EOff to Unknown. That keeps the behaviour: before the first update arrives, and always for Deezer and ralvivel when the toggle is off, the switch reaches the Unknown/Busy case and shows BusyViewModel. I will reword the watcher comment to say Unknown. The ?. on those two fields in Dispose stays as it is. Each switch ends in a default branch. I am not changing it, but I should check that every new value has an explicit case, so none falls through to it. I also still need to check the Update...State handlers and any other users of these fields in this file for leftover old names.

A test should drive each of the six methods through every state and assert the view model it opens and the ServiceId it passes. It should include TIDAL's OAuthLoginError going to ErrorViewModel, while the same state goes to LoginViewModel for the other five. A second test should check that a freshly built instance, before any state update, opens BusyViewModel for each service, including Deezer and ralvivel with the toggle off.